Call sites that build a ProjectContext or PathSegments-based context name the context kind in several different ways. This file uses the opaque PathSegments.q2.b, and other callers use DeploymentOptionsDefaults.Default or Kind.Default. One clearly named kind enumeration is wanted so callers can read and check which kind they pass. The command-line runner should use it for its default launch context.

In the command-line runner, two places build a ProjectContext: the launch path that prints "Loading project..." and the later block that calls chv.d1(null). Each passes PathSegments.q2.b as the last argument, the context kind. The meaning of that name is unclear, and it is probably meant to be the default kind. Other callers pass the same position as PathSegments.DeploymentOptionsDefaults.Default or PathSegments.Kind.Default. The project is moving to PathSegments.ContextKind, with Default for launches and Configuration for editors. The flags argument that used to be IProjectBuildContext is moving to ContextFlags.

I swap q2.b for ContextKind.Default at both sites. I don't add another alias, because that would leave the naming as scattered as it is now. Everything else stays as it is: the TempFileCleaner, the BuildLogParser with its console and launch sinks, the wp4.d argument, and the body of each using block. I still need to check that ContextKind.Default has the same value that q2.b had, so the runner's behaviour doesn't change, and grep for any leftover q2 references. A test should check that both runner paths still build a context of the default kind and that the project loads as before.